Sound effects can fail to load because the path handed to DirectSound is built from whatever the directory listing entry prints as. Sounds should always load from the sound directory plus the bare file name, whichever runtime or listing style is in use.

The code builds the sound path as sDirectory + "/" + filesInDir[SoundToPlay].ToString() and passes it to the SecondaryBuffer constructor. filesInDir is probably a FileInfo array from a directory listing. FileInfo.ToString() returns the path the object was created with, not a defined "file name" property, and that can differ between runtimes and listing methods. When it already contains the directory, or a full path, prefixing sDirectory gives a broken path. The load then throws inside the try, and the effect is silently dropped.

The small fix is to use .Name, which is always just the file name. I keep the existing concatenation so sDirectory still decides the location. Using FullName and dropping the prefix would also work, but it changes what sDirectory means here, so I'm not doing that. Nothing else in this method needs to change: the volume mapping and buffer description stay as they are. Other places that turn directory entries into strings probably deserve the same check. A test should pin down that the built path is exactly the directory, a slash, and the bare file name.